The turn track details popup and nearby popup code carry clutter that makes them harder to read: redundant casts, generic variable names, temporaries used once, and empty if-branches. Tidy these for readability without changing any popup behaviour.

In the turn track popup, the card manager is fetched through ((Component)m_TS).gameObject. If m_TS is a MonoBehaviour-derived reference, the cast to Component adds nothing, because gameObject is reachable directly. Calling m_TS.gameObject.GetComponent<TwilightCardManager>() reads more clearly and resolves to the same object. I should check m_TS's declared type first. If it is not a Component, dropping the cast would not compile. This cleanup belongs with the sibling cleanups in ActionPopup_YesNo: renaming component and component2 to imageBlue and imageRed, switching directly on (ECard)cardID, and turning an empty if with a populated else into a single == 41120 test.

None of this should change behaviour. The existing tests do not need new assertions. They only need to keep passing. A simple check is that the turn track popup still lays out played cards on their locators and that the die and option popups behave as they did before.